StateReference's simple read-only values (its kind, numeric value, result type, unit, element type and owning variable) can only be read through parameterless method calls. Every caller ends up writing call parentheses for what are really plain values, which reads badly in long conditions and format calls. The timer's StateValue handling is one such caller. I want these values read as properties across the codebase, including in the timer. The timer's logic, its tracing and its observer handling should behave exactly as they do now. QualifiedName, which takes an argument, stays a method.

In the timer's StateValue interval type, stateReference is consulted in four places. The rate calculation returns 1.0 only when the kind equals default and the numeric value exactly equals the evaluated StateValue, with no tolerance, and 0.0 otherwise. The trace branch builds a message from the qualified name and numeric value when the kind is default and the clock is positive. The enable path re-resolves the reference through ElementResolver.ResolveStateOfType while the kind is not default, then adds stateChangedAction as an observer once the kind is default. The disable path removes the observer and resets the reference to StateReference.Empty. All four read Kind() as a method call, and two of them also read NumericValue() as one.

The need comes from the StateReference type itself. These accessors take no arguments and just hand back a value, so they belong as properties. Once the type exposes them that way, every call site has to drop the parentheses or it stops compiling. The bindings code, the process steps and the facility code all need the same treatment, covering Kind, ResultType, Unit, ElementType, Variable and NumericValue. Here in the timer only Kind and NumericValue are involved. QualifiedName(this) stays a call because it takes a context argument. Clock().K() belongs to a different type and is left alone.

I could keep the methods as thin wrappers next to new properties so that callers migrate gradually. That would leave two spellings for the same value and no pressure to pick one. Converting every caller in a single pass is mechanical and the compiler catches any site that is missed, so a clean switch is the better choice. The comparisons stay exactly as they are: == default and != default on the kind, and strict double equality against (double)instance.StateValue().F(this, ParentObjectRunSpace2). The format arguments also keep their order. Nothing about when the observer is attached or detached changes.

A test should pin down that the behaviour is identical. A StateValue timer should tick only when the resolved state's numeric value matches StateValue exactly. The trace message should still carry the same qualified name and value text. Enabling should attach the observer once and disabling should detach it and clear the reference, so that a later enable resolves it again. The same holds for the binding-side type-mismatch checks, which should still report errors with the same message arguments.